On the medley settings form, the multi-line header label above the column-settings list can grow taller when a larger font is used. It then overlaps the buttons below it and covers them. The label should stay within its band so the buttons remain visible and clickable.

In F0005ミュージックメドレー設定, lblDgvSettingMusicMedley_CtrlRowTop1 is AutoSize and sits at y 6. Its text is built line by line in strMsg, starting with "リスト列項目の表示・非表示と並び順の設定". The buttons for that control row start at y 70. AutoSize lets the label grow with its content and font, and nothing bounds its height. With a taller font, the label runs past y 70 and lies over the buttons.

I could move the buttons down based on the label's measured height, but that would shift the grid layout and would have to be redone on every form. Turning off AutoSize would lose the natural width. Instead I keep AutoSize and set MaximumSize to (0, 64). A width of 0 means no limit, and 64 keeps the bottom at 70. Very long text will be clipped rather than overlap the buttons, which is acceptable. The same label setup exists in F0003, F0006, F0007 and F0008, and each needs the same cap. A test should check that at a large font the label's Bottom stays at or above 70 while its width still fits the text.